A few wrappers in the SYSLIB system library are cluttered with throwaway locals and redundant casts before they call native functions. These include the window message handler, the backlight getter, the keyboard input-mode setter and the keypad state accessors. The code should be tightened so it reads directly, with behaviour left exactly as it is.

Several wrappers take a roundabout path before reaching the native call. WndProc copies m.Msg into a uint named message and switches on that. The backlight getter returns ((int)Light) even though a byte already widens to int on its own. The KBD input-mode setter stores (byte)value in a local called Mode before calling SysSetKBDInputMode. GetKeypadState and SetKeypadState each copy the VKCode into a UInt32 Tmp. None of these locals is used again, so they add noise without any effect. I want to inline the casts and drop the copies.

The WndProc case needs care. If it switches directly on m.Msg, which is an int, every case label has to fit in int. WM_SYS_NOTIFY and the other constants are probably declared as uint, so I still need to check their types and values. Any value above int.MaxValue would stop compiling or need an unchecked cast. The byte-to-int return and the uint casts of KeyCode produce the same values as before. A test should confirm that the notify message still triggers the callback, that the backlight value round-trips, and that the keypad state calls pass the same key codes.